Across the forms, exception handlers use numbered or vague local names such as sb2, builder2, bytes2, text and str. These read as leftovers and hide what each value holds. Give them descriptive names so the error-handling code is easier to read. Behaviour must stay exactly the same.

In this catch block, a StringBuilder named sb2 is seeded with ex.Message and passed to WELMERIO.Core.Util.Msg.ShowWarning. When there is an inner exception, its message is appended on a new line. The text is then written through Program.LogEvent as iTError, tagged with the current method and declaring type names. The suffix "2" suggests a second builder, but there is probably only one in this handler, so the name tells a reader nothing. I'll call it sbErrMsg because a transaction form already uses that name for the same build-and-log pattern, which keeps the handlers consistent.

I considered pulling this repeated show-append-log sequence into a shared helper. That would touch every form and could change when each message is shown relative to the append, so I'm keeping this to a pure rename. Every use of the builder in the block has to change together: the constructor, the warning call, both AppendLine calls and the ToString passed to LogEvent. I still need to check that no other sb2 in the method depends on the old name. There is no new logic to test beyond a clean compile. At most, a check should confirm that the logged string and the arguments to LogEvent are unchanged.